Two concurrency tests repeat the same hand-written setup for starting two watch-list checks at the same moment on separate threads. One is the concurrent-settings test in the MkDenial tests, and the other runs two Checker searches with different field mappings. Each copy creates its own barrier, builds a thread, signals, runs its work and joins. The duplication makes the tests harder to read and easy to get subtly wrong. The wanted outcome is one shared way to run two actions simultaneously, with unchanged test behaviour.

Today both tests build a Barrier of 2 inline. They start a Thread that waits on the barrier and then runs the second search, and the main thread waits on the barrier, runs the first search and joins the other thread. In the MkDenial test the thread body even declares its own out variable just to call Check. The intent of "run these two at once" is buried under plumbing. I want a single internal static helper on MkDenialTests taking two Actions. It runs the first on the calling thread and the second on a new thread, both released by the same barrier, and joins before returning. Keeping the first action on the calling thread preserves the current split, so exceptions from that action still surface directly in the test. I don't build an async or Task-based version because plain threads with a barrier are what both tests already rely on to force real overlap.

Because the lambdas assign to locals, listed and refused need initialising to null so the compiler accepts them. Both out bools are declared in the outer scope. The other test file then no longer needs its System.Threading using and just calls MkDenialTests.AtOnce. The helper must be internal, not private, for that call to compile. The assertions stay as they are, so the tests still check that each concurrent search keeps its own settings and searched fields.